When an environment is updated through the infrastructure API without setting a parent environment, its existing parent is lost. The parent gets cleared, or points at whatever the request happens to carry. Updates that leave the parent out should keep the environment's current parent.

Right now, when `data.ParentEnvironmentSet` is false, the code looks up `data.ParentEnvironmentName` in `this.Infrastructure.Environments`. That name comes from the incoming request. A request that never set the parent probably carries an empty or default value there, so the lookup finds nothing. A null parent id then goes to `Environments_CreateOrUpdateEnvironmentAsync`, which clears a parent the caller never meant to touch. The comment even admits this: it gives null if the name is empty or unknown.

The fix is to use `existing.ParentEnvironmentName`, the stored record, in the branch where the parent is not set, and to update the comment to match. The set branch stays as it is: the validated `parentEnv?.Id`, with null meaning "clear". I keep the lookup by name instead of reading an id off `existing`, because the stored data here is name-based. If the stored parent name no longer matches any environment, the result is still null. I need to check that `existing` is non-null on this path. A test should update another field without setting the parent and confirm the parent survives, and also confirm that explicitly setting it to null still clears it.